The routine that scans a SQL Server instance opens a connection to master, then opens a new connection to each database it finds in order to read table lists and administration names. None of these connections are ever closed. On servers with many databases, or when the scan is repeated, connections pile up and the pool can run out. Every connection the scan opens should be released once that step finishes, including when a database query throws.

Right now the code creates a SqlConnection from connectionStringMaster, opens it and runs sp_databases through a SqlCommand. Then, for each database, it sets connectionStringOthers.InitialCatalog and creates sqlConnection2 in two places. The first reads table names into tabellen[database]. The second reads omschrijving and key pairs into administraties. Each sqlConnection2 is opened if its State is Closed, and nothing disposes any of them. When a query throws, the catch block logs it and the loop moves on, leaving that connection open as well. Connections therefore build up until the garbage collector gets to them, and pooled connections stay checked out in the meantime.

I plan to wrap each connection in a using block: the master connection around the whole enumeration, and each sqlConnection2 around its own read. That releases the connection on the normal path and when an exception escapes to the surrounding catch. A shared per-database connection would save some opens, but the two reads already sit in separate try/catch regions. Scoping each one to its block keeps the existing error handling exactly as it is. The master connection has to stay open for the whole loop, because the sp_databases reader is probably still being consumed while the inner connections open. Its using block must therefore close after the loop. The commands and data readers are also left undisposed, and they probably deserve a look, but closing the connection is the main fix.

I am re-indenting as little as possible, so I only add the braces and check that they nest correctly. A test should scan an instance that has several databases, with one of them throwing, and confirm that no connections stay open once the scan finishes.